The shared range lookup that collects the roles around a position is getting one more input, so that some callers can narrow or steer which roles it returns. The skill-targeting code in RoleTools calls this lookup in three places, once for allies and once for enemies in each. It must keep compiling against the new signature, and its area effects must still pick exactly the same roles as today. The new option should be off at every one of these call sites until a caller really needs it.

In RoleTools there are three routines that build a target list. Each checks `iDestType`. For allies (the first branch) and for `MagicDT.const_Enemy` they call the range search with the caster's `transform.position`, the caster's `m_iUserId` from `f_Get_MonsterPoolDT()`, `fEffectRange`, `ref tList`, a same-side flag (true for allies, false for enemies), `bGetDie` and `iAttackTarget`. The search routine is gaining a trailing parameter. These six calls pass nothing for it yet, so they need a value that means "no filter". Without that they either stop compiling or depend on a default that isn't obvious at the call site.

I'm adding `ConstCode.NUM_NULL = -99` next to `ConstCode.INVALID` and passing it explicitly at all six sites. I'm not reusing `INVALID`, for two reasons. First, `INVALID` is -1, and -1 is plausibly a real value somewhere in the domain of this new parameter. Second, `INVALID` is a `static` field rather than a `const`, so it can't serve as an optional-parameter default if the search routine wants one. Writing the sentinel at each call also keeps the "no filter" intent visible, rather than hidden behind a default. The receiving side still needs a look: I have to confirm it treats -99 as "ignore" and never compares it against real ids or indices.

The `iDestType == 6` branches and the final else branches don't go through this lookup in the same way, so I'm leaving them alone. The other arguments keep their current order and values, including the ally/enemy flag, `bGetDie` and `iAttackTarget`. Other callers of the search outside RoleTools probably need the same treatment, and I should check them. A test should run each of the three routines for both ally and enemy destination types, with dead and living roles in range. It should check that the resulting `tList` matches what the current code produces, which shows the sentinel changes nothing.